The input setup that creates the named buttons (Jump, Attack, the UI move and submit buttons, Equip, Use, Discard, UIPause and the rest) does not build. The intent, stated in the comment right above it, is that each button property and the internal button list refer to the very same object, so state changed through one is seen through the other. I want this block to compile and behave as described: every property set, every button in the list, in the same order, with no second copy anywhere. Nothing that uses the button properties or iterates the list should have to change.

Right now `_buttonList` is built with a collection initializer on `new List<TSInputButton>`. Each entry is written as `JumpButton = new TSInputButton("Jump", JumpButtonDown, JumpButtonPressed, JumpButtonUp)` and so on, for every button through `UIPauseButton`. The goal is that one expression both sets the property and adds the same instance to the list.

That is not how the compiler reads these braces. Inside an initializer, an element of the form `name = value` is taken as a member initializer, an attempt to set a member called `JumpButton` on the `List<TSInputButton>` being created. `List<T>` has no such member, and an initializer cannot mix member assignments with plain collection elements anyway. So instead of a list of buttons I get a compile error for every entry. The intent is fine; the syntax picks the wrong kind of initializer.

The smallest fix is to wrap each entry in parentheses, as in `(JumpButton = new TSInputButton(...))`. In parentheses it is no longer a member declarator but an ordinary expression: an assignment whose value is the assigned instance. That value is what gets passed to `Add`, so the property and the list hold one reference. I could instead assign all the properties first and then build the list from them, or call `Add` after each assignment. Either would work, but both double the size of an already long block and split the name-to-list pairing into two places that can drift. With parentheses the structure stays as it is, so the list order stays tied to the order in which the properties are assigned.

There are a few details to check. The value of an assignment expression is the right-hand value, not whatever the property getter returns later. If any of these properties has a setter that copies or wraps the object, the list and the property would diverge. They are probably plain settable properties, but that needs a look. Element order stays as written, since collection initializer elements are evaluated left to right. `EquipButton`, `UseButton` and `DiscardButton` are built with null down, pressed and up callbacks; the parentheses don't change those arguments, so those buttons still carry no handlers. The closing `) };` on `UIPauseButton` becomes `)) };` and must still close the initializer correctly. A stray paren anywhere in the blank-line-separated groups would break the build again.

No other code should need changing. Callers that read `JumpButton` or walk `_buttonList` see the same names and the same types. Other input-related files around this are changing too, for example an `ActionNames` enum whose names are matched against button IDs. I want the button name strings here, "Jump", "UISubmit", "UIMoveUp" and so on, left exactly as they are, so any string-based lookup keeps lining up.

A test should construct the owning object and then check three things. First, every button property is non-null. Second, each one is reference-equal to the entry at its position in `_buttonList`, from `JumpButton` at the start through `UIPauseButton` at the end. Third, the list length equals the number of properties assigned, so no entry is dropped or duplicated. A final check should flip some state through a property, for example on `UISubmitButton`, and see it through the list entry. That pins down the shared-instance promise from the comment.